The login page's code-behind is hard to follow. Page_Load builds a GUID on first load and then discards it, so it does nothing. The submit handler uses cryptic locals such as re, us, ps and cookie2, and its calls to DataOper.Oper.Reload pass an extra empty string array that adds noise. I want this handler to read clearly without changing any behaviour. The captcha check, the login and disabled-account messages, the two cookies and the redirect to DH/index.aspx must all work as before. This matches the naming cleanup going on across the admin pages.

Today Page_Load checks !IsPostBack, creates a Guid string in a local called qqs, and never uses it, so the whole block can go and the method can stay empty. In btn_sumbit_Click the session captcha is read into re, copied into ViewState, and compared case-insensitively with txtYZM.Text. The username and password land in us and ps, a DataRow comes back from User.Login, and the second cookie is called cookie2. None of these names say what the value holds. I want checkCode, username, password and nameCookie, so the flow reads top to bottom without guessing.

I am not taking the chance to restructure the captcha logic, for example by comparing against checkCode directly instead of going through ViewState. This is meant to be a pure renaming and tidy-up, and the ViewState write may matter elsewhere on the page. So the Session reset, the ViewState assignment and the null check all stay in the same order, and only the names change. The cookie names "@UserName" and "@Name", the UrlEncode of TeacherName, and Response.Redirect("DH/index.aspx", true) stay exactly as they are.

The one change in the handler that is more than a rename is dropping new string[0] from the two Reload calls. The admin password page already calls Oper.Reload(this, "...") with two arguments, so that form exists. I still need to check the signature to confirm it is either params string[] or an overload that behaves the same as passing an empty array. Otherwise the "用户名或密码错误！" and "该用户已禁止登录！" paths could change behaviour. A test should cover four things: a wrong captcha gives "验证码输入不正确!" and clears the session code; empty fields return quietly; bad credentials and a disabled account each reload with their message; and a good login sets both cookies and redirects.